The platform settings class is cluttered with defensive checks for cases its callers are not expected to produce, such as missing URLs or a missing camera device list. It should be trimmed to its plain behaviour, in line with the other simplifications being made, so it is easier to read.

Today the camera property copies WebCamTexture.devices into a local and checks it for null before testing its length. CanOpenUrl and OpenUrl both return early on a null or empty string. CanOpenUrl then accepts only addresses starting with "http://" or "https://", ignoring case, and OpenUrl hands the address to Application.OpenURL. I want the camera property to test devices.Length > 0 directly and both URL methods to drop their guards. That matches the trimming being done in the texture reference data, the idle animation player and the dress asset manager.

The edge cases matter. An empty string still makes CanOpenUrl return false, because it cannot start with either prefix. A null string now throws instead of returning false, and OpenUrl passes null or empty values straight to Application.OpenURL. So I still need to check that every caller passes a non-empty address.

Tests should check three things for CanOpenUrl. It accepts http and https in any case, it rejects other schemes, and it returns false for an empty string. The camera property should report false when no devices exist.